The certificate-change path in the server's entry point is hard to read because its local names say nothing or say the wrong thing. A throwaway variable holds the new server instance. A bare flag drives the retry loop around opening the max-saved-votes file. The readers and writers for the min-saved-votes file have cryptic abbreviations. The variable holding the destination path for each moved vote is called the "old" name. I want these locals to describe what they hold, so the vote-rotation logic can be followed at a glance, with exactly the same behaviour and console output.

When the first argument selects server mode and a path is given, the entry point builds a `Server` from `args[1]` and stores it in `s`, which is never read again. The constructor call is probably what starts the server, so I have to keep the construction. Only the unused binding goes. A bare `new Server(args[1]);` keeps the side effect and stops the variable from suggesting a reference is needed later.

The `--zmenit-certifikat` / `-z` branch is where most of the confusion sits. It opens `Data/maxSavedVotes.toss` inside a do/while that repeats whenever the open throws. The flag `lp` is the loop condition, but the name says nothing. Since it is set when the open fails and the file is held by someone else, `fileInUse` reads naturally in `while(fileInUse)`. Next comes `Data/minSavedVotes.toss`. Its reader `svi_reader` and its writer `write_sviv` are abbreviations I cannot reliably expand. The file handle next to them is already called `lowest_vote_id_file`, so `lowest_vote_id_reader` and `lowest_vote_id_writer` follow that pattern and make the three objects clearly belong together.

The loop from `request_vote_id_min` up to, but not including, `request_vote_id_max` is the most misleading part. `old_name` is built as `votesForTransfer/<i>.xml` and used as the target of `File.Move` from `getRandomFile("votes")`, and then it gets its three timestamps set to one shared UTC date. It is the file's new name, not its old one, so I am renaming it `new_name`. The same variable is joined into the warning "Upozornenie: subor … neexistuje". Because only the identifier changes, the message text and the path it prints stay byte-for-byte the same.

This is purely a rename. I am not touching control flow, the order of operations, the file modes and sharing flags, or the error messages. Each rename is local to its method, so nothing else needs to change here. The companion file is getting the same kind of tidy-up, for example `MyBCSign` becoming `BlindSign` and the misleading schema variable names in `HandleClientComm`. That is a separate concern, and I only need to make sure it still builds alongside this file.

A test for the `-z` path should fix the observable behaviour. Seed `minSavedVotes.toss` and `maxSavedVotes.toss` with two values and put enough files in `votes`. After the run, each index in the half-open range should have a `votesForTransfer/<i>.xml` whose creation, access and write times match. The min file should now hold the old max value. For a missing source, the warning should name the same destination path as before. For server mode, the test only needs to confirm that the server still starts when given a second argument.